On the title screen, the OK button's shadow is drawn over the button itself instead of behind it, so the edge effect is lost and the button looks wrong. The shadow should always sit behind the OK button while still appearing seven pixels lower as its edge.

The shadow sprite's depth is set to base_depth minus 0.00060001f. The comment calls this "one step behind" the button. The button's own depth is set a few lines further on, probably one step of 0.0006 below base_depth. In this UI a higher depth means further back, which is what the new test checks. So the shadow is supposed to sit just slightly deeper than the button, and it is not.

The tiny extra 0.00000001 is below float precision at these magnitudes, so it probably rounds away or lands on the wrong side. That would put the shadow level with or in front of the button.

I'll make the gap obvious by setting the shadow at base_depth minus 0.00055f, half a step away, and update the comment to match. I'm not moving the button, because other sprites are likely spaced by whole steps. Half a step keeps the shadow between the button and whatever sits a full step from it.

A title-screen test should pin this down. It reads the title image's sprite list and asserts that the shadow at index 6 has a greater depth than the button at index 7.